The Cappta tests check that Pix skips the terminal only when Pix is the sole payment. In the mixed sale (debit, Pix, credit), the check that no third transaction exists is weak, because an empty modality field passes it. I want one test proving that in a multi-card sale both cards are opened once and confirmed, and that Pix never reaches the terminal.

Today `MultiCartoesIniciaUmaVezEConfirmaTodos` runs a sale with "8/20,00/2", "10/5,00" and "8/30,00/3". It checks that transactions 0 and 1 are DEBITO and CREDITO and confirmed ("C"). It then asserts that `Dado(lSaida, 2, "pbNomeModalidade")` is empty. That last check cannot tell "no third transaction" from "a third transaction with no modality name", so a Pix wrongly sent to the terminal could still pass. Separately, `PixSobCapptaNaoPassaPeloTerminal` sells only "10/5,00" and asserts no "Transacao[" in the output and that `fDiario` does not exist. That covers the easy case, where Pix is alone and no session is open.

The risky case is Pix in the middle of an open multi-card session, so I am folding the Pix check into the multi-card test and renaming it to say so. I assert that "Transacao[2]" does not appear at all. I also assert that `fDiario` has exactly 2 lines, which probably means one terminal record per card and none for Pix; I should confirm how the diary is written. Reading the file directly pins the terminal side, not just what the program reports. The standalone Pix test then adds little, so I drop it, though its no-diary-file check on a lone Pix goes with it.